The invoice archive handler that builds an invoice's sale-item details gives misleading names to its local variables. The query result is called goldItemsDict even though it is a list, and the real dictionary is called dictMap. Both should be named for what they hold, so readers are not misled. Behaviour must not change.

In the handler that loads an archived invoice, I collect the GoldItemIds of its SaleItems. I then query GoldItem with AsNoTracking, projecting Id, ItemType and ProductName, and materialise the result with ToListAsync. That list is named goldItemsDict, which suggests a dictionary it is not. The actual dictionary, keyed by Id with a tuple of ItemType and a ProductName that falls back to "غير محدد", is named dictMap. That name says nothing about its contents. It is later used in a TryGetValue inside the per-item projection. I'll rename the list to goldItems and the dictionary to goldItemInfoById.

This is a pure rename inside one method. The query, the fallback strings and the lookup logic stay exactly as they are, and the only other places to update are the ToDictionary call on the list and the TryGetValue call. The same kind of naming cleanup is going on in the other handlers. No new test is strictly needed. An existing test, if there is one, should still confirm that a sale item with no matching GoldItem falls back to "غير محدد" and "مصاغ ذهبي".